A decoration part that both connects and tiles is never parented under the tile box. The tile case inside the connecting branch can never trigger. Such parts should go under m_TileBox, unless they are road objects, so they are grouped with the other tiles.

When placing a spawned deco part, the code first checks for a DecoPartConnect and stores it. Inside that branch there is an inner check that parents the object under m_UnderConnectDecoPart; the new comment ties it to road objects, but I still need to confirm that against the condition itself. The next case parents under m_TileBox if decoPartTile is not null. That local is initialised to null and only filled in by the outer else-if. So in the connect branch it is always null, and the tile case is dead code. A connecting part that also tiles falls past it to whatever follows, which I still need to check.

The smallest fix is to assign decoPartTile with GetComponent in that inner else-if. This mirrors how the outer condition assigns decoPartConnect. It keeps the road-object case first and leaves the outer tile branch alone. Looking up DecoPartTile once before the if-chain would also work, but it adds a lookup for every object. I'll rewrite the stale comment. A test should pin down the parent chosen for each combination: connect plus tile, connect only, and tile only, with and without the road-object condition.